Generating a payment remittance file can still go ahead when some of the selected titles have a payment date that has already passed. The bank will most likely reject or mishandle those entries, and the user only finds out after the file has been sent. Generation should instead stop with a business-rule error, raised before anything is written, that names each title (by its number-sequence) whose payment date is earlier than today. Titles dated today or later are valid and must not appear in the message, so the user can see exactly which ones to fix.

Remessas.Gerar takes an MV_RemessaPagamento carrying the bank, the file sequence, the automatic-routines flag and a list of MV_ConsultaTitulos. Each title has NumeroSequencia, DataPagamento and CodEmpresas. As far as I can tell, nothing in the generation path compares DataPagamento with the current date. A title scheduled for yesterday is probably carried straight into the file. The fix belongs in Gerar, because every caller goes through it. A check only in the UI would miss remittances produced by automatic routines, and RotinasAutomaticas is set on the object I plan to test with.

The check should collect every title whose DataPagamento is before DateTime.Today and throw one RegraDeNegocioException listing all of their NumeroSequencia values. Stopping at the first bad title would force the user to retry once per title. The boundary matters: a date equal to today is valid, and only strictly earlier dates fail. Comparing against the date part avoids flagging titles dated today that carry a time component. The check should also run before the remittance touches the bank configuration or the database, so a bad batch fails fast. That probably also lets the test run against ContextoSemServidor.Abrir() without a real server, though I still need to confirm that context tolerates being opened like this.

The test builds a remittance for bank 341 with two titles. "120-1" is dated yesterday and "131-2" is dated today. The test asserts that Gerar throws RegraDeNegocioException, that the message contains "120-1", and that it does not contain "131-2". That pins both sides of the boundary and checks that only offending titles are reported. For this the test file needs usings for the Bancos.Entidades, Pagamentos.Entidades and Pagamentos.Remessas namespaces, plus Jalritor.Util.UI.Mensagens.Exception.